When the CME velocity mode runs with the map drawing checkbox ticked, no map comes out. The program computes the event's velocities, but the map of the sources around the Sun is never drawn for the event's days. The folders the velocity step reads and writes under C:\pictures_for_maps and C:\velocities are also not resolved the same way as the other fixed paths. I want one run with that box ticked to produce both the per-day velocity table and the day's map. I also want a test that covers this successful run, not only the "no sources" failure.

Today the CME velocity step builds two folder names by concatenating fixed strings: path_to_picture_for_maps from C:\pictures_for_maps\ plus the current day, and velocities_path from C:\velocities\№, the event number and the day. These strings go straight to the file calls. Every other fixed C:\ and E:\ path the step uses (the day's index changes, the day record) already ends up under the working folder in the test. These two are the odd ones out because they are never normalised. So I will pass both through Path.GetFullPath, the way the other fixed paths probably are resolved, rather than adding a separate mapping just for them.

The second gap is in the start handler. The CME velocity branch finishes by appending technik_log_2 to technik_log, and then nothing draws the map, even when Map_drawing_checkBox is ticked. The map routine exists as Maps.Map_draw. I will call it there when the box is checked and pass there_are_problems as its out argument. I considered having the velocity step draw each day's map itself, but the map reads the month's sources from C:\velocities\№1 and writes next to the velocity files. A single call after the velocities are written keeps the two steps apart and uses the routine as it already is.

The current test only pins the failure path: no source folders exist, so the log says "Не обработано ни одного источника". I will rewrite it to cover the whole run. Several things must be in place for that. The event file needs its month, scintillation, flare and Dst lines. The sources and Sun files go in the working-folder directories. The twinkle file and day record go under the fixed paths. A folder named after the source goes in pictures_for_maps under 13-14June 2012\Явные. A sources_06_2012.txt goes in velocities\№1 for the map. The source is renamed B0809+30 so that its name matches the folder the velocity step picks it from. The test ticks both controls, types 14 June as both dates, and expects "Программа успешно выполнена".

I am moving the event from March to June on purpose. In March the Sun sits near 23h35 of right ascension, about eight and a half hours from a source at 8h12. That is probably outside a map that spans 16 hours of alpha centred on the Sun, and the elongation would be large. In June the Sun is at 5h31, so the source falls well inside the frame. The precessed declination, a little under 30 degrees, also stays inside the −10 to 30 band.

The assertions should check the physics independently of the program. In the test I precess the B1950 coordinates over 62 years and find the culmination from GMST with the 37.63 degree longitude, adding 4 hours for Moscow time. The elongation comes from the Sun of 14 June. From "Кульминировавшие до падения Dst.txt" I check three values. The elongation must match within 0.15 degrees. The Earth-side velocity, 1 AU times (1 − sin e) over the time to the Dst minimum at 16 June 04:00 Moscow, must match within 6 km/s. The flare-side velocity, 1 AU times sin e over the time since the 21:12 flare, must match within 6 km/s.

For the map I open the JPG named after the long date with the suffix _elong_to_80_degrees. I compute the pixel from the stated scale: 150 pixels per hour of alpha with a 50 pixel margin and 1200 offset, and 20 pixels per degree from 650. I assert the pixel is strongly red rather than an exact colour, because JPEG compression shifts values. Casting to int truncates, so the point lands within a pixel of where I look. If that proves brittle, a small neighbourhood search is the fallback.